Tests reach private fields through reflection helpers that live on the SlotUI scene builder, `SlotMachineScene.Get`/`Set`, and pump loops through `Loopback.Pump`. Even SlotCore tests have to borrow them from SlotUI. These helpers should live in one shared test utility, `TestKit`, that every test suite can use without leaning on an unrelated scene class.

Right now this Checker test sets the private arrays `crucialEventPropertieses` and `conditionCheckerPropertieses` by calling `SlotMachineScene.Set`, which means the scene builder also serves as a general reflection toolbox. Other tests do the same with `SlotMachineScene.Get`. The SlotCore tests even write `SlotUI.SlotMachineScene.Get`. Pump loops go through `Loopback.Pump`. What ties these helpers to the scene class is convenience, not meaning, so I'm moving field access and pumping into `TestKit` and pointing every call site at it.

Here the fix is small: both `Set` calls become `TestKit.Set` with the same field names and values. Everything else stays the same, including the event list, the empty condition-checker array and the `Setup` call. Other test files need the same edits, including the SlotCore ones, which also add a `using static` for `TestKit`. In those files, unqualified `Get` calls might become ambiguous with ClassicSlotScene's helpers, so I need to check them. The existing tests passing unchanged is the check that behaviour is kept.